An Epson X900 characterization built only from measured orange and green ink, with no orange or green presets supplied, cannot convert Lab to ink through the preset path. That path should work and behave as if the preset orange and green amounts are zero.

The Lab2Ink overload that takes a target and presetRGBOnly starts a fresh Lab2InkResult with five ink slots. It seeds slots 3 and 4 straight from presetOrange.Lookup and presetGreen.Lookup, then passes the result to the full Lab2Ink with !presetRGBOnly. When the characterization is built from the two measurements alone, with no presets, those fields are probably null. The lookup then dereferences null instead of producing any inks. Zero is the natural default, because it is exactly what a caller gets by passing { 0, 0 } as the given orange and green amounts. So I use null-conditional lookups that fall back to 0d. I prefer that to forcing callers to supply empty presets or adding a separate code path.

In the test I build a characterization with only Measure(Printer.Orange) and Measure(Printer.Green). I call its Lab2Ink(orangeRed, false) and assert the inks equal Epson.Lab2Ink(orangeRed, { 0, 0 }, true). The false becomes !presetRGBOnly = true, so both calls should optimize under the same flag, and the test pins down that a missing preset means zero orange and zero green.